The chart rendering code calls renderer methods whose names, such as rbhmr and rbhme, say nothing about what they do. Anyone reading the legend, zoom-rectangle or series drawing code has to look up each call to learn whether it batches text, applies a stencil or draws geometry. The calls that draw legend text and zoom-rectangle outlines should read clearly at the call site. Drawing behaviour and output must stay exactly as they are today.

In this file the legend paths save the clip rectangle, clip to legendArea, hand the texts list to rbhmr with false as the second argument, and then restore the previous clip. The zoom-rectangle code fills through rbjvv when a fill is set. It then always outlines with rbhme(view.rblnq), and for the zoom-out rectangle it also draws rblnr. Judging by how they are used, rbhmr draws a batch of rotated strings, with the boolean probably meaning glowing text, and rbhme draws a prepared DrawData. The renderer gets clear names for these, DrawRotatedStringBatch and DrawWithDrawData, and I update every caller. This is a pure rename. Arguments, their order, and the save/restore of the clip rectangle all stay exactly as they are.

Other chart views use the same renderer, so their calls have to move too. That includes rbhmg and rbhnq for the stencil calls and rbhbi on colours, which becomes CalculateGradient. I also need to search the rest of the project for any leftover callers. One caveat: some callers pass bGlowingText: false by name, and the pie legend passes newVal: to EnableAntiAlias. If a parameter name changes, those named arguments break, so I switch them to positional or to the new name. There is no behaviour change to test directly. A clean build plus the existing rendering and snapshot tests for the legend and zoom rectangles should confirm that the output is identical.